VeldaTro still converts bus and connection enums to and from their display text with its own helpers, separate from the shared eyescan interface library that now owns these enums. This duplicates logic and lets the pin-connection labels drift from the text the library produces. Worse, when the text on a clicked menu item or signal button can't be matched to a bus, the lookup quietly falls back to CK0, so a pin can end up wired to the wrong signal without any sign. The editor should use the library's description handling in both directions, with no silent default bus.

The pin-connection editor builds its context menu and signal buttons from enum descriptions. Ground and Unconnected items get their header from `ToDescription()`, and each bus item or signal button carries the bus description as its header or `Tag`. When an item is clicked, `SignalSelectorMenuItemClicked` and the signal-button handler cast that string back and call `ToEnum(EDDRBus.CK0)`. That helper takes CK0 as its default, so any string that does not match a bus becomes CK0, and `GetBusByEnum` then hands back the CK0 definition as if that were what the user picked.

The enums and their description helpers now come from `MELROLOREyescanInterface`, which provides `GetDescription()` and `Utils.GetValueFromDescription<T>()`. Elsewhere in the project, the same move renames `EBusType.Unknown` to `Undefined`. I could keep local `ToDescription`/`ToEnum` wrappers that forward to the library, but that keeps a second naming path alive. The text round-trip only works if both directions use one source of truth. So I'll import the namespace and call the library directly: `GetDescription()` for headers and tags, and `GetValueFromDescription<EDDRBus>` for parsing. The description-to-enum lookup no longer gets a CK0 default. I still need to check how the library handles a string that matches nothing, whether it throws or returns a default, because that decides whether a mismatch now surfaces. Only LAConnection items reach the parse; the Ground and Unconnected items carry their enum in `Tag` and never touch it.

The same switch has to happen wherever bus descriptions become text. That includes the signal assignment's `Name`, which builds single-bit names and `BUS[index]` names from the description, and the bit-mapping messages about missing bits. `MELROLORSignalMgr` needs the `Undefined` rename in its guards and comments. Any other `ToDescription`/`ToEnum` callers should be searched out so nothing still depends on the old helpers.

Tests should pin down the visible names. A signal connected as DQ index 1 must read "DQ[1]". Every bus in the current bus types must map back to itself through its description, since a mismatch would otherwise miswire a pin. A saved setup with footprints, ground pins and differential clocks like CK0Not must load back with the same signal names and bus type. Restoring a footprint snapshot after an edit is worth covering too, so connection counts for a removed signal drop to zero.